The exit-lock helpers in Module1 that guard _initatexit_m have opaque names, such as rb through rk for the functions and kr and ks for the fields. Reading or debugging the at-exit setup is much harder than it should be. The functions and fields should carry names that state their role: getting the handle, setting, getting and destroying the lock object, and counting references. Behaviour must not change.

Today the exit lock is a GCHandle stored as a raw pointer in the static kr, with a reference count in ks. rb turns kr back into a boxed GCHandle, or returns null when kr is null. rd allocates a handle if none exists or retargets the existing one. re returns the target. rf frees the handle and clears kr. rh/ri bump and drop the count, lazily constructing through rc and destroying at zero. rj/rk wrap them as acquire/release, and _initatexit_m tests rj() against a local set to true. None of these names says what the function does. I'll rename by role: SetExitLockObject, GetExitLockObject and DestroyExitLock in this file. In the other file the fields become __exit_lock_handle and __exit_lock_ref_count, and the rest become GetExitLockHandle, ConstructExitLock, IsExitLockInitialized, Add/RemoveExitLockReference and Acquire/ReleaseExitLock.

It's a pure rename, so the logic stays as it is. Two small tidy-ups come along with it. The temporary IntPtr and cast in GetExitLockHandle fold into one expression. The odd criticalSection local in _initatexit_m goes away in favour of testing AcquireExitLock() directly, which is the same condition. Tests that look methods up by string must follow, such as the reflection lookup of "rg" in ModuleLoadTests, and the exit-lock test should still check this sequence: two acquires, one release leaving the lock initialized, and a second release tearing it down.